The app no longer uses the tunnel weather readings (WeatherItaTunnel, WeatherFraTunnel). Startup still requires those keys before it refreshes weather. Weather should refresh whenever the Italian and French area entries exist, whether or not the tunnel entries are present, so area weather doesn't go stale.

When the app is online, this startup code refreshes weather only if four keys exist in Application.Current.Properties: WeatherItaTunnel, WeatherItaArea, WeatherFraTunnel and WeatherFraArea. If the refresh throws, okWeather stays false. All four entries are then set to empty strings and saved, so the keys stay present and the next start tries again. Because the tunnel readings are being dropped, that gate is wrong. If a tunnel key is missing, the area weather never refreshes, and a failed refresh keeps writing blank tunnel keys back into storage.

I'll reduce the ContainsKey check to the two area keys and blank only those two on failure, with the comments updated to say "both". Other code that reads or writes the tunnel keys probably needs a look so nothing still depends on them. Tunnel keys left in the store by older installs are harmless under this check. Tests should pin down three things: a refresh runs when only the area keys exist, no refresh runs when either area key is missing, and a failed refresh blanks just those two entries.